Opening the serial port from the serial page is unreliable. When the open fails (bad or missing name, port in use, stop bits the port refuses, non-numeric baud), the page either throws or locks its settings as if the port were open, and the user gets no message. Manual mode does not reliably open the typed name. Opening the page several times makes incoming frames get handled more than once. Some incoming bytes also wait too long to be read. A failed open should leave the settings editable and tell the user. Only a real open should lock the page.

Right now every `Port` constructor adds `serialPortReceiveInformationFunction` to `DataReceived` on the static `serialPort_port`. The port is shared by every instance, so each page visit stacks another handler, and pages that were thrown away still get called. The home form is going to start disposing the previous page on each menu click, which makes this worse: a disposed form would keep answering serial events. I want the static port to hold exactly one handler, the one for the newest page. So I keep the last registered delegate in a static `receiveHandler`. In the constructor I remove it, build a new one for `this`, and add that. The branch that replaces the port with a fresh `SerialPort` when the name is gone also has to attach `receiveHandler` and not a new delegate. Otherwise the next constructor's removal would miss it. The constructor always runs before `OpenSerialPort` can be called, so the field is set by then.

In `OpenSerialPort` the baud and data-bit conversions and the property setters sit outside the try. An empty or non-numeric baud throws straight to the button handler, and so does a stop-bit value the port rejects, such as "0". I move all of that setup inside the try, and the catch re-enables the open button and returns false. After the try the code currently locks the UI for every status `COMMHelper.openCOMM` returns, failed ones included: it disables `gb_SerialPortContoller` and the scan button and relabels the button "串口关闭". I lock only when `serialPort_port.IsOpen` is true afterwards. Otherwise I enable the button and return false. The name-not-found branch that swaps in a new `SerialPort` also returns false, where it used to fall through.

Manual mode has two problems. When the scanned name is not found, the code copies `cb_SerialPortID.Text` into `PortName`. If the combo is empty, that assigns an empty name, which the port rejects, so I guard that assignment on non-empty text. The open path itself always took `cb_SerialPortID.Text`. It now uses `tb_serialPortManualName.Text` when `cbSerialPortManualOpen` is checked and the text box is not empty, and falls back to the scanned name otherwise.

The user currently learns nothing when an open fails. `btnSerialPortReScan_Click` ignores the return value. I show "串口打开失败，请检查串口及其参数！" when `OpenSerialPort` returns false. The doc comment changes from "false only when opening throws" to "false when the port could not be opened". The close path still returns whatever it did before.

In the receive parser, a byte that starts no frame clears `inList` and returns. Any bytes after it stay in the driver buffer until the next `DataReceived`, which may not come soon. I change that `return` to `continue`, so the stray byte is dropped and the loop keeps reading. I still need to check that the loop's exit condition is the bytes available, so `continue` cannot spin forever.

Tests should cover several cases. A manual name that does not exist shows the message, leaves the port closed, keeps `CommPublic.serialPort` the same as the static port and leaves the button enabled. The replacement port must still deliver a frame to the page after a real open: sending AA 55 01 08 03 00 10 04 1F should leave exactly one entry in `readlist_recamda`, which also shows the handler is not doubled. Manual mode must open the typed name even with no combo selection. Stop bits "0" and a listed port that will not open must both show the message and leave the settings editable.